In the gateway editor, the add, save, delete and close buttons carry internal names that do not match what they do. The add button is named as a remove button, for example. The test that covers adding a group leans on those misleading names, and nothing checks that 削除 removes the selected group or that 閉じる closes the window. The editor's buttons should be exercised the way a user sees them, by caption, and the remove and close jobs should be covered too.

Right now GatewayEditorAddsTheGroupTheGroupEditorHandsBack finds its buttons by control name. It clicks "btn_remove_modbus" to add a row, and a comment has to explain that this is the button wired to AddButton_Click. It reads the save button's Enabled state from "btn_remove_group". The test ends with a plain form.Close(), so the editor's own close button is never used. The names are wrong, and if the designer names are corrected (which probably happens alongside this), every lookup by name breaks.

I'd rather find buttons by what the user reads: 追加, 保存, 削除, 閉じる. A small recursive helper, ByCaption, walks parent.Controls and returns the first Button whose Text matches. It has to recurse because the buttons may sit inside panels. It returns Nothing on a miss, so a missing caption fails with a null reference at the click rather than passing quietly. I keep the existing check that the save button's Enabled state matches LicenseGuard.CanAddDevices, and the loglabel message check, unchanged. Only the way the button is located changes.

The test also gains the two missing jobs. After the add, I set grid.CurrentCell to the new row at index rowsBefore and click 削除. The row count should return to rowsBefore. Then clicking 閉じる should leave form.Visible false. This pins down that delete acts on the selected row and that the close button really closes. The delete path and the close handler still need a look to confirm they behave this way.